The highlight-element enum is currently nested inside TutorialsManager, so every tutorial script must write TutorialsManager.eHLElement.X to name a button. That couples each tutorial to the manager class and adds noise to the code. We want the enum to be a standalone type, named the same way as eBuildingType and eHUDElement. Tutorial behaviour must not change.

TutorialEaster compares clicks against the guide-dismiss button in steps 1, 2 and 3. Each time it fills toCheckAdvancement.element with TutorialsManager.eHLElement.GUIDE_DISMISSED_BUTTON and then calls IsElementClicked. The enum is nested inside the manager class, and that nesting is the only reason for the long qualifier. The enum is probably moving out to namespace level. Once it does, the qualified name no longer compiles, so every use has to switch to the bare eHLElement. I could add a using alias or a type alias instead, but that keeps the old coupling around and makes the code read differently from how eBuildingType and eHUDElement are already written.

The same mechanical rename applies to the mansion, rum storage, tavern and other tutorials, as well as to TutorialsManager itself. I still need to check that no other type named eHLElement already exists in the global scope. The member names and values must stay the same, so serialized values and step logic keep matching. The build compiling cleanly is the real test. A tutorial playthrough can then check that dismissing the guide still moves the tutorial to the next step.